The profiler error results and phases are referred to by several different names across the extension. The same "no error" state appears as RESULT_OK, Success and NoError, and other codes and the "all phases" value are spelled just as unevenly. The code is hard to read and does not line up with the enum definitions, so it can break the build. Every use of these enums should follow one consistent naming. The integer codes returned to automation callers must stay exactly as they are.

In this file, the shared RunPhase helper returns RESULT_NO_PROJECT when the project list is null or empty. It then builds a PGO or code-coverage provider and compares provider.ErrorCode with RESULT_OK to catch a provider that failed during construction. Both Run methods forward to RunPhase with ProfilerPhases.ALL. Elsewhere, the same comparison is written against Success or NoError, and other codes go by InstrumentationFailed or NoDynamicFile. The causes are inconsistent spellings of the enum members and a few leftover names. The fix is to move every reference to one set of names: Ok, ProjectIsEmpty, SystemError and NoProfileInfo for ProfilerErrorResult, All for ProfilerPhases, and ia32 for the x86 PlatformType.

I'd rather rename the references than add alias members to the enums. Aliases would keep three names for one meaning, which is the confusion I'm trying to remove. Here I update the empty-project return, the construction-failure check and both Run calls, plus the doc comment that names ProfilerPhases.All. The other sites need the same treatment: the code-coverage options constructor, the process error handler, the command handler that loads PGO settings, and the PGO provider's platform check and missing-feedback path. The files not covered here still need a search for any remaining old names.

Run and RunPhase return the code as an int, and RunPhase takes ProfilerPhases in its public signature. Automation clients depend on the numeric values, so those must not shift. Clients that name ProfilerPhases.ALL in source will probably have to update. A test should check three things. A null project array and an empty one both return the ProjectIsEmpty value. Run behaves the same as RunPhase with All. A provider that fails at construction returns its own code and message without running.